When an export runs with "merge into root" turned on and the output has to roll over into a new PST file, the new file gets the wrong folder layout. The top-level folder of the selected path is recreated under the new file's root, with everything else nested beneath it. In the first file, that top-level folder is merged into the root. Items exported after the split therefore land in a different place than items before it. Split files should keep the same merged layout as the first file, so the output stays consistent across files.

Today `pathParts` comes from `selectedPath.Split('/')`. A path like "/Inbox/Work" therefore always yields a leading empty element. Each loop over the parts guards against it with its own `Length == 0` check. In the main folder-building loop there is the check inside the sanitizing branch, plus a second one after it. The split-file rebuild has one in each of its two branches. The merge-into-root rebuild does the real damage. It resets `targetFolder` to the new storage's root, then skips any segment equal to `pathParts[0]`. But `pathParts[0]` is always the empty string, so no named segment ever matches it. The first real folder is created under the new root instead of being merged away, and the layout in the split file drifts from the first file's.

The root cause is that index 0 does not mean "first folder". I could special-case the merge branch by looking for the first non-empty element. The cleaner fix is to stop producing empty elements at all, by splitting with `StringSplitOptions.RemoveEmptyEntries`. Then `pathParts[0]` really is the top folder. The scattered empty-segment guards become dead code, and I drop them. That includes the extra `part.Length == 0` check after the sanitizing block. The check inside that block stays, because stripping "Root - ", "Deleted Items" or "Outbox" can still empty a segment. The comments describing the leading empty segment need rewording to match.

In the merge branch I remove the explicit reset of `targetFolder` to `targetStorage.RootFolder` and the comment that described creating the first segment under the root. Before doing that, I have to check where `targetFolder` points when that branch is reached. With the first segment now skipped, later segments must nest under whatever folder the first file's merge logic maps the top folder to. Doubled or trailing slashes also disappear as a side effect of the new split. Whitespace-only segments are not removed, but the old code let them through too.

A test should export a nested path such as "/Inbox/Work" with merge-into-root on, force a split, and check that the new file has the same folder tree as the first file. It should also cover the non-merge case, confirming that the rebuilt tree under `rootFolderName` is unchanged.